The built-in key bindings have no default keys, so pressing T, H, G, M, I, C or Escape from a fresh start does nothing. The bindings need their usual default keys, and an override set in the options must still move a binding to another key.

The rotate test in UITests calls InitKeys and presses R with no override, then expects VFInput.rawRotate to stay false. After that it overrides 顺时针旋转建筑0 to R, sets overrideKeysChanged, presses R again and expects true. The first check only holds because no binding has a default key yet. Once the bindings get their defaults, R is probably the default for clockwise rotation. I still need to confirm that in the rest of CombineKeyTable. If so, the first assertion fails. Even if it passed, the test would no longer show that the override is what moves the key.

So I'll switch the test to a key that I expect no default binding uses. F1 opens the guide manual, and the new InputTests moves the inventory onto F2, so I'll take F3. I still need to check that F3 is absent from the default table. The test should pin down two things. First, an unbound key leaves rawRotate false. Second, the same key, once set as the override, sets it true. The rest of the test stays as it is.